In ReflectionBinder, the private flag that records whether type parameters were supplied is named as if it meant "this is a method." It really means "a generic instantiation is being requested." Readers of the method- and member-selection logic misread the comparisons against IsGenericMethodDefinition. The flag should be named for what it means, and binding behaviour must stay exactly the same.

The two-argument constructor sets `isMethod` to true only when `typeParameters` is non-null and has at least one element. The single-argument constructor never assigns it, so it stays false. Every use compares the flag to `IsGenericMethodDefinition` or decides whether to call `MakeGenericMethod` with `typeParameters`. One use also checks that the generic argument count equals `typeParameters.Length`. So the flag answers "did the caller ask for a generic instantiation," not "is the thing being bound a method." The current name suggests non-method members are being filtered, and that makes the candidate loops confusing to read.

I am renaming the field to `isGeneric` and updating every reference: the constructor assignment, the candidate filter and instantiation guard in the method-selection loop, and the filter, arity check and instantiation guard in the member-selection loop. I'm not changing its type, its initialisation or any condition, because the goal is readability, not behaviour. The field is private, so nothing outside the class should be affected, though a quick search for stray references is still worth doing. I'm not adding tests, since the rename is behaviour-neutral. Existing coverage should still show that a binder built with an empty or null `typeParameters` array only accepts non-generic candidates, and that a non-empty array only accepts generic definitions with matching arity.